The country-navigation test in MenuTests repeats the full list of twelve country names twice, once for the forward buttons and once for the back buttons. The two copies differ only in casing for one entry each, so the intent is hard to see and easy to break. The test should be tidied so the names come from a single source, with the one-entry exceptions obvious, and the test should check exactly what it checks now.

At present the forward loop builds a new inline array every iteration. It spells Switzerland's button "Swezerland", and indexes it with i - 1. The back loop builds a different inline array that spells it "SwezerLand" and "Usa" instead of "USA", and indexes it with i % 12. The class already has a static CountryButtons array with "SwezerLand" and "USA". So each button set is CountryButtons with exactly one entry changed. I don't know why the scene object names are inconsistent, and I won't change them. The test has to keep matching them as they are.

I'll derive two static readonly arrays from CountryButtons with a Select that swaps only the one odd name. That keeps the single name list authoritative and makes each exception visible in one line. I'm not writing two more literal arrays, because that would keep the duplication. The indexing stays as it is, i - 1 going forward and i % 12 going back, so button i % 12 at i = 12 is still Argentena's back button. The Screens assertions against Host.Countries stay unchanged. The test should still walk all twelve pages forward and back and land on the same pair of screens at each step.